When a completed Fiction Engine is opened again, the pickets come back attached to the wrong rotors: the true ones (facts) hang off the fiction rotor and the false ones off the fact rotor, even though they were placed correctly. Reopening a finished activity should show every picket tied to its own rotor, so the restored state matches what the player actually solved and the correct-assignment lights stay meaningful.

In the constructor's restore path there are two spawning blocks. The first builds a piece with `h.SetValue(s, true, ...)`, so a fact, but then calls `LinkObject`, `SetColorOfLight(AssignmentState.CorrectlyAssigned)` and `SetSpringJoint` against `fictions[i]`. The second builds a false piece and wires it to `facts[i]`. So each piece is linked to, lit green on, and sprung to a segment of the opposite rotor. The light still says "correctly assigned" because it is set unconditionally, which hides the mistake everywhere except in the physical placement. The cause is simply that the two arrays are swapped between the blocks.

I could instead flip the boolean passed to `SetValue` in each block, but that would change which sprite and value each piece carries and the torque direction paired with it; the values are right, only the targets are wrong. So I swap `facts` and `fictions` in both blocks and leave the `SetValue` calls, torques and forces as they are. A test should complete the engine by dragging each picket onto a free segment of its own rotor, pull the lever, then reopen the finished activity and assert that every piece named "Piece; T…" has its `HingeJoint2D` connected to a body under `FactRotor` and every other piece to one under `FictionRotor`.